The test suite covers only some of the demo scripts. The pooling demos, the shockwave demo and the inventory examples have no coverage, so a regression in spawning and reusing pooled instances, in the area effect that damages players, or in equipping items and moving them between slots would go unnoticed. I want tests that run each of these demos through the existing scene host and check what a player would see: which objects exist, where they sit, what they log and what state they end up in. Any errors the host records should fail the test.

The test class already drives demo scripts through a shared host. It resets it, builds a scene with `On<T>` helpers, advances time with `Host.Run` and compares positions with `Near`. Each test ends by asserting that `Host.Errors` is empty. Three groups of demo code have no test: the pool examples, the shockwave and player demos, and the NGUI-style inventory examples. Nothing else needs to change. The host appears to offer prefabs, resources, named lookups, the log, GUI text capture and clicks. I still need to check that `Host.Resource`, `Host.Click` and `Host.GuiTexts` behave the way these tests expect.

For the pool demos I build one scene that holds all of them, because several share pools. `OnCreatedDelegateExample`, three `SpawnPool`s named by convention (ParticlesPool, XPool, AudioPool), an audio spawner, a particle spawner, `ParticleWaitTest` with a non-looping "fade" prefab that carries `OnSpawnedExample`, and `spawnTest`, which loads "Droga/Hdroga1/h1droga1" from resources. I register that resource path with the host first. After 5.5 seconds I check several things. The delegate logged "Delegate ran for pool Audio". There are three voices with pitch within 0.7 to 1.4. Six spark children sit under ParticlesPool. The road object is named h1droga1001 and is parented to XPool. The fade sequence is the sharpest check of reuse. The instance spawned at 0.25 s dies at 2.25 s. The next spawn at 3.25 s should reuse fade001. At 5.25 s fade002 appears while fade001 is despawned. I compare against the exact log lines `OnSpawnedExample` currently prints. A looser count would not show whether the instance was actually reused.

The shockwave test places three `DemoPlayer`s at 4, -4 and 20. I give `weak` only 50 life. The `EventTrigger` grows to 10 over one second and carries a Damage event of 70 and a Life event of 10.9. At 0.5 s the range should be between 5 and 6. The scale should follow range times (2.1, 0.42, 2.1), and the tint alpha should be 0.7 times (1 − range.x/10). `strong` should land on 40, so the fractional life is probably truncated, and I check that exact value. `weak` should be deactivated and an explosion clone spawned. After another second `far` must still have 100. `strong` must still be 40, which proves each player is hit only once even though the range keeps growing. The wave must be destroyed, and "LIFE: 40" must be drawn.

In the same test I run `MoveTargetDemo` to a z between 11 and 13, and later back near 0. The bands are loose because the motion depends on frame timing.

For the inventory test I seed `InvDatabase` with a weapon at levels 5 to 10 and a shield fixed at level 7. `EquipItems` asks for ids 0 and 99. After one frame the sword is equipped at a level in range, and "Can't resolve the item ID of 99" is logged. After another frame the component has removed itself. `EquipRandomItem` is random, so I click it up to eight times until a shield appears and then require level 7. A fixed click count would be flaky.

Finally I move the sword through the slots. Clicking the weapon slot picks the sword up and empties the slot. Clicking the bag stores it. Clicking the bag again and then the weapon slot returns the same instance, and the bag ends up empty. `Assert.Same` makes sure the item is moved and not copied.